In the sprite lookup code, every fetch creates a new Sprite array sized to the matching item's sprites and then throws it away at once. This is wasted garbage on a path that may run often. The lookups should return the same sprites without that needless allocation.

When the loop finds an item whose itemType matches, the code first sets fetchedSprite to a new Sprite array with the length of allItems or allThumbs. The very next statement then points fetchedSprite at item.allItems or item.allThumbs. That is a reference assignment, not a copy, so the new array is never used and only gives the garbage collector more to collect. The thumbnail path does this in both branches, including the fallback to allItems when allThumbs.Length is not greater than zero. The fix is to drop the allocations and keep the assignments.

I could instead keep the allocation and really copy the elements, so callers get their own array. But the code today already hands back the shared array, so dropping the allocation does not change what callers get. Whether any caller writes into the returned array is still worth a look. A test should check that each lookup returns item.allItems or item.allThumbs as before, and that the fallback still applies when there are no thumbnails.